Several equality and formatting bugs need fixing, and the tests should stop being so loose. Allocation projections come out too low, and the estimator test only checks that values are "big enough". Formatting a connection binding that has no password throws. A node id with no rank can't be put in a hash set. Two port configurations that differ only in NUMA node compare as equal. The tests should pin exact expected results so these regressions can't come back quietly.

The estimator weights each slope by a decreasing factor, but `CreateEstimatedCollection` averages those weighted slopes by dividing by `pAngleRatioByPoint.Count`. That isn't a weighted mean, so the projected growth is biased low. The fix is to divide by the sum of the weights, which `CalculateAngleRatioByPoint` can hand back through an out parameter as it goes. That is less work than a second pass over the data or changing what the dictionary stores. The current test asserts only that the threshold date is after `start.AddDays(5)` and the last Y is above 500, so almost any output passes. I'll tighten it to a threshold date between day 15 and day 16 and a last Y between 3499 and 3500. That way the corrected average is actually checked, with a small tolerance for rounding. The null-result check for fewer points stays.

`ConnectionBinding.ToString` runs `Regex.Replace` on `Password`, which throws when the password is null. I'll treat null as empty, so the output ends in ", " with no stars. `NodeId.GetHashCode` calls `Rank.GetHashCode()`, which throws when there is no rank. A null rank should add zero to the hash. A `HashSet` containment test covers both hashing and equality for such ids.

The FC configuration's `Equals` never compares `NumaNode`, so it needs adding. The test should set it to 1, expect not-equal, then reset it before the later `PortName` check so that check still isolates its own field. Several classes also return `base.GetHashCode()` while overriding `Equals`, which breaks hashed collections. I'll base each hash on fields that `Equals` also compares, such as `PortName` and `NodeName`. The value-type comparison in the error-data equality needs the same kind of care.